The agent talks to the guard service through magic strings: the pipe commands "state" and "match" are typed inline, and the service name "TeltaTecGuard" is hard-coded in the sc.exe start call. If either side renames a command or the service, the agent breaks silently. The agent should use the same shared names the service uses, so they cannot drift apart.

Right now AgentState builds its PipeRequest objects with literal strings. The sync loop sends "state". ReportBlocked sends "match" and does not wait for the answer. The fallback that starts the service runs sc.exe with the argument "start TeltaTecGuard". All three values have to match strings on the service side, and nothing checks that they do. A typo or a rename would only show up as the sync logging "no answer", or as a start request that quietly fails. I am switching these to PipeCommands.State, PipeCommands.ReportMatch and Paths.ServiceName. The command values the service listens on stay the same, so this should not change any behaviour.

I am only replacing names and leaving the pipe protocol as it is, so an older service still understands the agent. The same cleanup goes through nearby code, for example BlurGuard checking Settings.AdultBlur instead of "blur". I still need to confirm that PipeCommands and Paths hold exactly the old values. A test should check that these values equal what the service's pipe handler dispatches on, and that the service name is what it is installed under.